The lobby and chat scene builder keeps its own private copies of two small helpers: one that makes a dropdown with a caption text child, and one that deactivates a GameObject and hands it back. Other scene builders under Host already have the same helpers in shared form, so these copies are duplicates that can drift apart. The lobby server list, team colour picker, chat filter and suggestion dropdowns, and the hidden row masks and placeholders should come from the shared helpers. The built hierarchy must stay the same: names, caption wiring and inactive state.

Right now this builder makes its dropdowns through a private NetDropdown. It creates a Dropdown with Build.UI under the given parent and sets captionText to a Build.Text child named "Caption". It is used four times: the lobby's DropdownServerList, the row's DropdownTeamColor, the chat's teamFilter, and the chat's suggestion. A second private helper, NetHidden, calls SetActive(false) on a GameObject and returns it. It wraps the row's MaskGameStart, PlaceHolder and ClosedSlot objects before they are assigned to MaskAfterGameStart, LocalPlaceHolder and ClosedSlot_Indicator.

Nothing here is broken at run time. The trouble is duplication. Another builder in Host has its own SetActive(false)-and-return helper. The main menu builder keeps a private Toggle that is being replaced by Build.Toggle. Each builder grows its own near-identical utilities, and small differences between them can change the scenes without anyone noticing. The same cleanup is going on across the Host builders, so this file should use the shared Choice and Inactive and drop its private versions.

I could move NetDropdown and NetHidden out under their current names, but the shared helpers are the names the other builders are settling on. A second pair of names for the same thing would keep the drift going. I am also not moving NetToggle or NetInput yet. NetToggle attaches a background image and an optional listener, and I have not confirmed that a shared helper matches it exactly. So only the two helpers whose bodies are trivial change now.

The main thing to check is equivalence. Choice has to return a Dropdown, because callers use the result directly: filter.AddOptions, onValueChanged.AddListener, and Build.Set with fields typed as Dropdown. It must also give the dropdown a caption text child named "Caption". If it named the child differently or left captionText unset, the team colour and filter options would not show their selection. I still need to look at Choice's body to confirm this. Inactive must return the same GameObject it was given, not a wrapper or a copy, because the row fields keep that reference. It must also leave the object inactive, as NetHidden did. The order matters as well: the objects are deactivated before they are assigned to the row, and that stays true because the wrapper is still evaluated first.

With the helpers gone, nothing else in this file should refer to NetDropdown or NetHidden. I will search for leftover uses after the edit, since a missed call would fail to compile rather than misbehave. The team dropdown itself is built as UINetwork_TeamDropdownV2 with its own Caption text, and it does not go through either helper, so it is unaffected.

A test should build the lobby and chat scene and compare the result with what the old helpers produced. Each of the four dropdowns should exist under its expected name, with captionText pointing at a child called "Caption". The chat filter should hold the options "All" and "Team", with its listener attached. The row's MaskGameStart, PlaceHolder and ClosedSlot objects should be inactive, and their references on the row should be those same objects.